The shop data code no longer builds. Its version checks compare ToolKit.CompareAppV("2.4.5") against a VersionsCompare member named 相同, but the game's VersionsCompare enum does not have a member by that name. Its "equal" case is now called 与目标版本相同, alongside 比目标版本新 and 比目标版本老. The shop data code needs to build against that enum again without changing behaviour. When the app is exactly 2.4.5, or when the server's zjs2 field is empty, it must still use the zjs list and its prefix. Otherwise it keeps using the other path as today.

In ShopDataManager the same condition appears in five places. Each one asks whether ToolKit.CompareAppV("2.4.5") equals VersionsCompare.相同, or whether data["zjs2"] is an empty string. If so, the method works from data["zjs"], and in the last spot it also reads data["zjs_prefix"]. VersionsCompare is now declared with 与目标版本相同, 比目标版本新 and 比目标版本老. With no 相同 member, every one of these lines fails to compile. The "equal" meaning is unchanged; only the name is different. The cause is purely a naming mismatch, not a logic problem.

One option is to add 相同 back to the enum as an alias equal to 与目标版本相同. That would keep this file untouched. However, the enum file documents that member order is the int value wherever a value is stored or compared as an int. A duplicate name for the same value would also leave two spellings of "equal" for later readers. I would rather point every comparison at 与目标版本相同 and keep the enum's single descriptive set of names. Because 与目标版本相同 is the first member, it probably sits at the same position the old "equal" case did. Any int-based handling of CompareAppV's result should therefore be unaffected, though that is worth a quick look in CompareAppV itself.

The edit is mechanical: the same substitution in all five conditions, leaving the zjs2 empty-string fallback exactly as it is. Other callers of CompareAppV elsewhere in the project probably use the old name too and need the same rename before the build is clean, so I will search for remaining references to VersionsCompare.相同. A test should pin down the branch selection. With the app version reported as 2.4.5, each method should take the zjs path even when zjs2 is filled. With a newer or older version and a non-empty zjs2, it should take the other path. With an empty zjs2, it should take the zjs path regardless of version.